The MELRITIX command handler for own-aircraft settings depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a latitude such as "45.5" sent to OWNLATSET is parsed wrongly or rejected. The text sent to the device may then carry a comma instead of a point. The same happens for longitude, velocity/track, altitude and the combined four-field own-position command. Numeric input and output should always use a point as the decimal separator, whatever the locale, so the device protocol behaves the same on every machine.

Today every numeric field in these command branches is read with the plain double.TryParse(string, out number) overload. That overload uses the current thread culture. Cases 70 (latitude), 71 (longitude), 77 (the OWNVRSET value in -180..360) and 74 (altitude) each take a single argument from the parsed ArrayList and range-check it. They then build the device command by concatenating a prefix such as "OWNLATSET " with the double. That concatenation also formats the number with the current culture. The four-field branch further down parses latitude, longitude, altitude and heading the same way and stores them straight into own_aircraft.

The root cause is the implicit culture on both sides. Under a culture like de-DE, "12.5" is either rejected or read as a different value, because the point is taken as a group separator there. A value that parses correctly then goes out as "12,5" in the ASCII command. Neither of these is acceptable for a wire protocol. The existing comments even warn about this dependence.

I could set CultureInfo.CurrentCulture to invariant for the thread. That would hide the problem here but change behaviour for everything else on that thread, including any UI formatting, so I won't. Instead I'll pass the culture explicitly at every parse and format site. Parsing uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That is what a coordinate or altitude should look like; a "1,000" altitude will now be rejected rather than read as one thousand. Formatting uses number.ToString(CultureInfo.InvariantCulture). In case 77 the same call applies to the result of mytools.AdjustTrackTo180Interval(number). I assume it returns a double, but I should confirm it. The file needs System.Globalization imported for NumberStyles and CultureInfo, and I'll check that the using is there. I'll also update the comments in case 70 so they describe the new behaviour.

Some edge cases need a look. Invariant ToString on a double gives round-trippable shortest output on modern runtimes, but very small or large values may come out in exponent form, for example "1E-05". I need to check that the device tolerates that. In practice the ranges involved (-90..90, -180..180, -1000..126700) make large exponents unlikely, but a tiny latitude could still trigger one. The range checks themselves keep their exact bounds. The heading check in the four-field branch has its own upper bound, and the comment there notes 359.999. The known behaviour of that branch, which leaves earlier fields updated when a later field fails, is separate from this issue, and I'll leave it as it is here.

Other places in the project probably parse or format numbers for the device the same way, such as other command cases or reply builders that echo own_aircraft values. Those still need checking, so the protocol ends up consistent in both directions.

Tests should run under a comma-decimal culture such as de-DE. One check sends "45.5" to OWNLATSET and asserts the command bytes are exactly "OWNLATSET 45.5". Another asserts "45,5" is now rejected. A third runs the four-field command with point-separated values and asserts the stored latitude, longitude and altitude. Boundary values such as -90, 90, 126700 and -1000 should still be accepted, and values just outside them should still produce the error path.